The delivery acknowledgement sender reports its results in terms that no longer match the outcome vocabulary the rest of the app uses. A non-success 4xx reply is reported as retriable even though it should be kept for diagnosis. A malformed or off-origin reply is labelled a permanent rejection rather than an invalid response. Transport failures, auth problems and service-origin mismatches also carry older names. Every result should map onto the documented outcome categories, including a clear success outcome. The queue and anyone reading logs or diagnostics then see one consistent set of meanings.

Right now `DeliveryAcknowledgementHttp` returns outcomes named `AttemptSkipped`, `AuthFailed`, `PermanentRejection`, `RetriableRejection`, `TransportError` and `Acknowledged`. The `DeliveryAcknowledgementOutcome` enum documents its categories differently. `Rejected` (5) is described as the non-accepted status for every other reason, to be kept for diagnosis. `InvalidResponse` (6) sits next to it. The sender and the enum's stated meanings have drifted apart. The worst case is that any non-success status outside the retry set, other than 401, is reported as `RetriableRejection`, which invites retries of requests the server has already refused.

I am mapping each exit of the method onto the enum's documented categories instead of keeping a parallel vocabulary. An entry whose `ServiceOrigin` does not match the normalized origin becomes `UnboundService`. A blank token and a 401 both become `AuthenticationRequired`. Request timeout, 429 and anything at or above 500 become `Retryable`, and the parsed `RetryAfter` delta or date stays attached. A caught `HttpRequestException`, an `IOException`, or an `OperationCanceledException` that is not the caller's own cancellation also become `Retryable`. Any other non-success status becomes `Rejected`. Everything that means "the server answered but the answer can't be trusted" becomes `InvalidResponse`. That covers a final request URI whose authority differs from the origin, a non-JSON media type, a body over `MaxResponseBytes`, a missing or mismatched delivery id or state, an unknown state string, and JSON or decoder failures.

For the success path the enum needs a member that says the server confirmed the delivery's state and the queued acknowledgement is finished. I am adding `Completed` with value 7 and a doc comment to that effect, rather than reusing some other member. The `DeliverySavedAcknowledgementDto` carrying the echoed id and the mapped `PersonalDeliveryState` is still returned alongside it. I am appending the new member after the existing ones and leaving `Rejected = 5` and `InvalidResponse = 6` at their numbers. If these values are ever persisted with queued entries, renumbering would silently change their meaning.

I could keep the old names as aliases, but that leaves two words for one meaning and keeps `RetriableRejection` suggesting the wrong behaviour. A clean rename is clearer. The cost is that every consumer switching on the outcome has to move too. The queue processor, any retry or backoff logic, logging and diagnostics still need a look. So does whether the old members remain in the enum at all. In particular, whatever used to treat `RetriableRejection` as "try again" must now treat `Rejected` as terminal and keep the entry for diagnosis.

There are edge cases to preserve. The caller's own cancellation is still rethrown, because the filter only catches cancellation when `cancellationToken` is not cancelled. An internal timeout therefore reads as `Retryable`, not as a cancelled operation. A `Retry-After` that is zero or in the past still yields a null `RetryAfter`. The origin check on the final request URI, which follows any redirect, still runs before the status is examined. An off-origin 401 therefore reports `InvalidResponse`, not `AuthenticationRequired`.

Tests should pin each branch to its new outcome. Cover an unbound origin, an empty token, a 401, and 408, 429 and 5xx with and without `Retry-After`. Add a plain 400 or 404 expecting `Rejected`, a wrong content type, an oversize body, a mismatched delivery id, and an unknown state string. A valid saved response should yield `Completed` with the DTO filled in. The enum's numeric values for `Rejected`, `InvalidResponse` and `Completed` deserve an assertion of their own.